The game binds the shared push controller directly, but that base class never schedules any reminders. Subclasses are meant to decide when to schedule them, so players who agreed to pushes get none. Analytics also goes through the shared AppMetrica service rather than one set up for this game. Both need game-owned implementations.

GlobalInstaller passes PushController to LocalPushNotificationInstaller. PushController's protected helpers are CreateWorkPushes for 1, 3 and 7 days, CreateTestPushes, CreateLocalPush, GetPushBody and CancelAllLocalNotifications. Its summary says subclasses decide when to schedule. Nothing in the base calls CreateWorkPushes or CreateTestPushes, so binding it directly means no reminders are ever created. I could add the scheduling to PushController itself, but it is shared code, and the timing policy belongs to each game. So I will write a game-specific subclass and bind that. It probably cancels existing notifications before rescheduling, so reminders do not pile up. It probably uses the test pushes in debug builds. The IsAvailable check in CreateLocalPush already stops anything from firing before the player confirms.

In the same way, IAnalyticsService should resolve to a game-owned service instead of AppMetricaService. I will give it its own configuration. The rest of GlobalInstaller stays as it is, including the single shared SeaAdventuresTimerCounterReporter binding. I still need to check that LocalPushNotificationInstaller's type constraint accepts the subclass. A test should resolve IAnalyticsService to the new type. It should also check that reminders are scheduled only after PushRequestConfirm and are not duplicated when scheduling runs again.